Dev builds still send analytics events that carry no parameters, such as the share_score event, while events with parameters are already suppressed. Testing with a dev build therefore pollutes the real analytics data. No event of any kind should be sent while a dev build is running. The share-score flow should still be covered by the test, including the analytics it sends in a normal build.

Today the parameterless `sendCustomEvent(string)` calls `Analytics.CustomEvent` unconditionally. The overload that takes a dictionary returns early when `GameController.i.devBuild` is set. I'm adding the same early return to the parameterless overload and updating the dictionary overload's comment to say that no event is sent in a dev build. That part is simple. The catch is the integration test. It runs the whole script in one dev-build session: score screenshot, share, back to menu, then `LevelManager.AddFakeXP` and the level-up share. It then cuts the output at "click LevelUpView.onShareButtonClick" and asserts "[Analytics] share_score" in the part before the cut. Once dev builds go silent, that assertion can no longer hold.

I don't want to just drop the analytics assertion, because that is the coverage I care about. So I'm splitting the test into two `play.Run` calls. The score and share part runs as a normal build, and `score` becomes its whole output, so the share_score assertion still checks real sending. The level-up part still needs the dev build, because the fake XP comes from the dev build's button. It becomes its own run starting with a short wait. `run` and the `levelUp` index are still used by the later assertions, which probably concern the level-up share. Those assertions should not expect any analytics lines, and that needs a look. I'm leaving a comment explaining why the second run is a dev build.